The host-engine web tests only check the text-to-speech download. The game's own account and child API calls are never exercised against a real HTTP server. Nothing confirms that sign-up credentials go out as JSON, that the bearer token is sent and refreshed, that server error statuses become the numeric codes the game's screens expect, or that a consumed item is sent as a DELETE with a body. Country-name lookup from the language files is not covered either. I want tests for all of this, so a regression in the web or resource layer surfaces here and not in a play session.

Right now the web test class runs a local listener and drives a coroutine through the engine loop, but only for the TTS clip path. The game's data layer goes through the same request machinery and is untested. That layer is a `DataManager` holding `API_Parent` and `API_Child` components plus an `OpenUser` with a token. It builds a request, then hands it to a `WFR_*` coroutine that reports an integer code through a callback. Those codes are what the UI branches on, so they are what I need to pin.

To keep each test short, I'll build a small helper that creates a GameObject. It adds the three components, wires them the way the scene does, and sets a token of type "Bearer" with value "tok-1". `API_Parent` probably sits under the SimpleJSON namespace in the game code, so the file needs that import. I'll note why in a comment, because it looks odd otherwise. Each test starts with `EngineLoop.Reset()`, and most open a `Listener`, start the coroutine on the component, and wait with `RunUntil` until the callback fires.

There is a happy path for each call. Sign-up should produce a PUT to /parent/signup/credentials with no auth header, an application/json content type, and a body that starts with the email and password. The returned accessToken should then replace the stored token. Fetching children should send the bearer token. Its JSON should parse into `API_Child.childrenParse`, including the nested language and preference objects, and the first name should be split off "Ana Maria". For `DELETE_Consume_Item` I want to see that the body actually travels on a DELETE. Many HTTP stacks drop that body, so the test asserts the method, path, header, item id and the trailing itemId -1 / quantity 1.

The error paths matter just as much. The expected mapping goes in a theory: 401 gives 41, 503 is passed through as 503, and 403 falls to 0. A 422 on sign-up should give 22 and must leave the old token untouched. An unreachable server needs a URL that is known to be closed. I'll open a listener, take its URL and dispose it, then point `GAME_WEB_BASE_URL` there. The test should get 0, and it resets the variable in a finally block so the other tests aren't affected. That environment variable is presumably how the harness redirects the game's base URL. It is worth a look to confirm the listener-based tests rely on the same mechanism.

Country names come through `LoadI18NTextCountriesName` reading from Resources/I18N under the test base directory. I'll write a throwaway JSON file there with a `textUCountriesName` array and delete it afterwards. The test checks a known code and a missing one, which the game reports as "<NF [PE]>". The file also carries a non-string value, so the parse has to tolerate mixed entries.

Nothing outside the test file should need to change, assuming the harness's `Listener` already exposes `Body`, `Status`, `Seen` and `Url`. Otherwise the harness needs those additions. Each wait is bounded at 600 iterations of `RunUntil`, so a hang shows up as a failed assertion, not a stuck run. The assertions on `Seen[0]` use StartsWith/EndsWith/Contains rather than equality. That keeps key ordering in the item catalog object from making the tests brittle.